Job 60, 查看创设信息 on the 询价邀请 page, has no test yet. For the invitation about bond 260001, clicking it should find the institution that created the bond from the bond's registration notice (BizServerData/store/institutioncreate.txt) and show that creation information. A regression test needs to hold this behaviour.

The test class already opens 产品管理 › 询价邀请 and has a helper, SelectEnquiry, which queries the invitations in dgvEnquiryReq and selects the one about bond 260001. Other tests in the class drive dialogs through Replies, which answers message boxes with preset results and records their texts. For job 60 I can reuse that helper, click btnView, and answer with DialogResult.Cancel so the test does not go further into the detail form.

The lookup goes through institutioncreate.txt by the bond's registration notice. What the test should pin down is that exactly one reply is recorded and that its text starts with "ShowDetailForm3". That shows the creation-detail path was reached, without depending on the exact wording of the form. A check on Assert.Single also catches an extra error box that would appear if no institution were found. I still need to look at how btnView's handler reaches that form, to be sure the recorded text really comes from it.